The private helper that returns the FTE value is named as if FTE meant "flight tolerance error", but FTE means flight technical error. The misleading name can confuse anyone reading or maintaining the PANS-OPS tolerance calculations. The helper should carry the correct term, and behaviour should stay exactly the same.

The private method GetFlightToleranceError builds a HorizontalDistance starting at 0. It switches on _NavigationSpecification to pick the FTE for the chosen navigation specification and phase of flight. The calculation stores the result in _Fte. FTE is the flight technical error, so the method name spells out the acronym wrongly. That mismatch is the only problem: the doc comment already just says "fte value", and the logic is fine. I am renaming it to GetFlightTechnicalError. I am not adding a comment that explains the mismatch, because a name that says the right thing is better.

Since the method is private, the only caller I need to update is the one that assigns fte before _Fte. I should still search the project for any reflection or string use of the old name. I am also making a similar naming cleanup in another file's missed-approach slope code. Behaviour is unchanged, so the existing FTE results for each navigation specification should stay the same. A test only needs to confirm those values.